The tests for U2000on's online side still need writing. They have to work U2000on's own windows the way the existing BaseTests do: open a form, answer its modal dialogs on a timer, and look up controls by name. Today that help can't be used outside BaseTests, so each new test class would need its own copy.

BaseTests already has two helpers. Drive takes a show function and a list of steps, then runs each step on a 50 ms timer tick inside the modal loop that the show function starts, and returns what show returns. Find<T> pulls a named control out of a form by a recursive Controls.Find and casts it. Both are private statics, so only BaseTests can use them. The new online test class will need the same two things against MainFm, its MDI children and the instrument window. If I copied them, there would be two versions that could drift apart.

The smallest fix is to make both helpers internal. The test assembly can then call BaseTests.Drive and BaseTests.Find directly, and neither behaves any differently. Moving them into a shared helper class would be neater, but it would touch every call site in BaseTests for no gain. Internal keeps them out of the public surface. The helpers themselves get no new tests. The online tests that call them are what will show they work outside BaseTests.